The state scratch pad dialog that state screens open from their scratch pad buttons is being renamed. This screen still builds it under the old class name, frmZentaNexScratchPad. It needs to refer to the dialog by its new name so it keeps compiling and opening the same scratch pad as the other screens.

This handler reads the tag parts into strControlPath, strControlId, strSectionId and strVariableId, and takes strOwnerId from mstrRecordID. It then constructs frmZentaNexScratchPad, passing this.Name.Substring(8, 2) as the state code, shows it modally, and checks gblnNeedToCallCalculation afterwards. The scratch pad class now goes by jalriFenStateScratchPad, and the other state screens switch to that name with the same six-argument constructor. Once the old name is gone, this reference won't compile. The fix is just the type name in the declaration and the new expression. The arguments, the Substring(8, 2) offset, ShowDialog and the recalculation check stay exactly as they are.

A type alias or a leftover shim class with the old name would also work, but it would keep two names alive, and the other screens are moving straight to the new one. I still need a project-wide search for remaining frmZentaNexScratchPad references, including designer files. A test should confirm this form opens the scratch pad with the state code taken from characters 8 and 9 of its name, and that it recalculates only when gblnNeedToCallCalculation is true.